In the connect-reward cooldown code, the GameObject fetched for the shop1 button's value label is named `openBtn`, though it is the button's text child and not the button. Rename it to say what it holds, so later readers don't confuse the two.

The code looks up "/root/UI Root/uiCamera/main/ui/shopPanel/shopScroll/shop1/btn/value" and stores the result in `openBtn`. It then takes the UILabel from it as `openBtnTextComp` and sets its text to the "connectRewardBtn4" string. The path ends at the `value` child under `btn`. The component variable already says it is text, but the GameObject name suggests the button. Someone could later reach for `openBtn` expecting the button, for example to toggle it or find its collider, and get the label instead. I'll rename it `openBtnText` to match `openBtnTextComp`.

This sits alongside the same cleanup in other partial files of `gameMgr`, where names like `temp`, `asdf`, `disc` and `ss1` become descriptive. The change stays a pure rename: the path, the `GetComponent<UILabel>()` call, the label text and the cool-time handling are unchanged. The variable is local, so only its two uses in this method need to change. No behaviour differs, so a compile and a quick check that the shop1 button label still shows the expected string is enough.